Each UI test driver that runs inside the host's application domain has its own copy of the same helpers. Those helpers hold the host's main window, run a call on the window thread, queue a step that opens a modal dialog, and search a control tree for a control by type, name or text. The copies can drift apart, and every fix has to be made in several places. One shared copy should serve all the drivers, with no change in how they behave.

WeatherDriver, CalibTests, WQCalibTests, SetupTests, PluginTests and CompareTests each declare a Shared MainForm As Form. Each also has private UI(Of T) and UI overloads that call MainForm.Invoke, a Later that calls MainForm.BeginInvoke, and a recursive Ctl(Of T As Control) that walks root.Controls depth-first. It returns the first match on type, plus name and text when those are given. The bodies are identical. Only the doc comments differ a little, for example SetupTests mentions "or wait". I plan a Friend Module with a Friend MainForm field and the four helpers. Because VB imports module members into the project, the call sites in every driver keep working without qualification. A shared base class would also work, but these are unrelated test classes with their own Shared state such as Results and Compare, so a module fits better.

MainForm was per-class Shared state before, and now it becomes one field per application domain. That is fine as long as each driver runs in its own domain. Each class has a "host's domain" code path that probably sets MainForm, and I still need to check that those assignments now go to the module field and that no class keeps a shadowing declaration. AllText and WaitFor stay per class because they differ. The existing UI tests finding the same controls and dialogs should be enough proof that behaviour is unchanged.